In the game managers, barcode generation puts the result of NextBarcodeNumber() into a throwaway local, and each manager gives that local its own name (otpRand, rnd, barcodeNumber). The same step should read the same way everywhere, so the barcode handling is easier to scan and compare. Behaviour must not change.

In FruitGameManager the barcode is assigned in two places. One is the submit path, which draws a fresh barcode before rebuilding playedGameList from the buttons' chip values. The other is the lazy path, which creates one only when barcode is an empty string. Both store NextBarcodeNumber() in a local called otpRand and then call ToString() on it. BullRaceManager does the same with rnd, and ColorPeductionManager with barcodeNumber. The locals are used nowhere else, so the three names only add noise and the managers look different when they are not.

I'll assign NextBarcodeNumber().ToString() directly at every site in all three managers. I'm not pulling out a shared helper, because each class already has its own NextBarcodeNumber. The order of work stays the same: the submit path still draws a number before clearing playedGameList, and the lazy path still checks for an empty barcode first. Existing tests on barcode sharing within a submit should still pass unchanged.